Downloading the desktop apps setup writes to a fixed file name in the temp folder. It overwrites and then deletes any file the user already keeps under that name. The download should leave such files alone and still clean up after itself.

Today StartDownloadAndInstallPALDesktopApps builds its download path by combining Path.GetTempPath() with the fixed name "DesktopIntegrationSetup.exe". A file of the user's own with that name gets overwritten by the download and then removed afterwards. The existing test even asserts that DownloadFile no longer exists after a run. I plan to prefix the file name with a fresh Guid, so each download gets its own temp file. I'm not going to check for an existing file and pick another name, because a unique name avoids collisions without probing. Deleting the download should then only ever hit our own file. I'll also dispose setupProc and waitHandler in a finally block, which the current code probably leaks. I still need to check that both are always assigned before that block can run.

In the test I'll write "mine" to DownloadFile before the canceled-install run. Then I'll assert that the content is unchanged, and that the temp folder holds exactly one file matching *DesktopIntegrationSetup.exe. That file is the user's, which shows our Guid-named download was cleaned up. The test deletes the user file afterwards, so the later runs start from a clean temp folder.